Several data-access classes in the ZENROVIA.Financial.Access code use misspelled local variable names when building their insert and update SQL. Examples are "Equles" for "Equals", "Valus" for "Values" and "clumn" for "column". The misspellings make the code harder to read and to search. The names should be spelled correctly throughout, and the generated SQL and runtime behaviour must stay exactly as they are.

In this update method, two locals are built from literal strings. One holds the set clause for DIR_CODE, CONTROL_POINT, IS_RADIO, IS_FORCE and REMARK_INFO, and the other holds the where condition on DIR_ATTR_CODE. Both names contain "Equles", so I'm renaming them to fieldEqualsValues and conditionEqualsValues. Both string.Format calls read these locals, one in the Sybase branch and one in the else branch, so both calls need updating. The two branches produce the same format string. Merging them would be a structural cleanup that goes beyond a spelling fix, so I'm leaving that structure alone. The same sweep covers the sibling DAL classes that use the same names, plus colValus, clumnValue and one comment that mentions colValus.

These are method-local variables. Nothing outside the method can bind to them, so no public surface changes. The string contents stay byte-for-byte the same, and the parameter names in them must still match those added to the QueryParameterCollection further down. I'm leaving the database spelling CONTOR_POINT and the property ORG_MOBLE unchanged, because those names may probably be real column names. A test should confirm that the generated update SQL is identical and that a compile succeeds with no stale references.